On the network statistics admin page, the base page's load logic only runs on some requests (probably the first load), not on every one. Also, resetting the report parameters ignores a non-default user group selection. Both should run and be recognised every time.

In Admin_NetStat's OnLoad, the call to base.OnLoad(e) sits inside the block that also calls FillElements(this). That block is probably the first-load branch, so on other requests the NetStatUI load handling never runs, and neither does the Load event wiring that comes with it. The fix is to move base.OnLoad(e) after the closing brace so it runs on every request, while FillElements stays where it is. I'd rather not also move FillElements, because refilling the controls on postback would probably wipe the user's selections.

In InitParams, bFirstTypeRep is true only when ddListTypeRep.SelectedIndex != 0, and the method then resets both dropdowns. A user group selected past index 0 gets reset without the flag noticing. I'll OR in ddlUserGroup.SelectedIndex > 0. Using > 0 instead of != 0 also leaves out -1 for an empty list. Whatever reads the flag further down still needs a look to confirm it treats this case correctly. A test should cover a postback that still reaches the base load logic, and a reset where only the user group was changed.